Some local variables are declared on one line and then assigned on the next, with no reason for the split, which adds noise. One code comment also says "All callers shown", a phrase that only makes sense in a partial listing and is misleading in the source. Tidy both so the code reads cleanly, with no change in behaviour.

In the WinRAR lookup, `WinraRegClass` is declared as a string and then set from `obj.ToString()` on the next line. Nothing happens in between, so folding the two into one initialising declaration changes nothing. The same split appears in another file, where `isize` is set to 0 and then immediately overwritten with the cast of `SaveBinaryFile.Length`. The zero is dead, so I'm merging that one too. I'm keeping `int` and the explicit cast rather than switching to `var`, so the types stay visible. I'm also leaving the null handling of `regClass` and `obj` alone, because this is only a tidy-up.

The comment above the `Path.GetFileName(text)` branch says "All callers shown pass isRoot false". The word "shown" suggests a partial view. I'm dropping it so the comment states the claim plainly. Before keeping that claim, I still need to confirm that every caller really does pass `isRoot` as false. No new tests are needed, since behaviour is identical. At most, the existing build and any tests touching these paths should still pass.